The project still lives in the MinStockPrinting namespace, but the application is now Seltarex, and the code should carry that name. The kontrola_bonova form is split across several partial-class files. All of them, and the toolbar and grid images they pull from the generated Properties.Resources class, still point at MinStockPrinting. I want the form's code moved into the Seltarex namespace, with the project still building and every icon still showing. If one partial file is left on the old name, the class splits into two and the build breaks. A missed resource reference leaves a button or column without its image.

Right now this designer file declares kontrola_bonova inside namespace MinStockPrinting. Its InitializeComponent code sets toolbar and grid images through fully qualified references such as global::MinStockPrinting.Properties.Resources.VSO_Search_16x, Refresh_16x, ExportFile_16x, ExportToExcel_16x, OpenFolder_16x, DatePicker_16x, TopOf2Rows_16x, ComboBox_16x_24, Login_16x, Item_16x and qrcode_row. These cover the export toolbar, its "Copy" twin, and the image columns in the export grids.

The need is the rename to Seltarex. The form is a partial class spread over many files; other parts hold the print and karantena code, and InitializeComponentPart9 holds aktivacija/deaktivacija. The namespace declaration has to match in every one of them, or the compiler sees two unrelated types. The resource references use the global:: prefix and a full namespace path. That means they stop resolving as soon as the generated Resources class moves to Seltarex.Properties. I can't rely on a using directive or on being inside the namespace; each global:: path has to be written out again.

I considered keeping MinStockPrinting as the code namespace and changing only the visible product name. The request is specifically to align the code namespace, though. I also thought about trimming the references to a plain Properties.Resources.X, which would resolve from inside the namespace. The designer writes the global:: form itself, and keeping it matches what the other partial files do and what the designer will regenerate. So I'm doing a straight textual swap of MinStockPrinting for Seltarex, with no other edits to property values, sizes or names.

There are a few edge cases. The resx lookups through resources.GetObject, for example "dataGridViewCellStyle28.NullValue", key on resource names, not namespaces, so those strings stay as they are. The ComponentResourceManager, though, is probably built from typeof(kontrola_bonova). The form's .resx is embedded under a manifest name derived from the root namespace, and the RootNamespace property in the project file probably needs changing too. Otherwise the manifest name and the type's full name drift apart and loading fails at runtime. The Resources.Designer.cs generated class also has to declare Seltarex.Properties, and the string it passes to its ResourceManager must match. Settings, Program and any other forms or helper classes need the same rename; the whole project is in scope.

Beyond this file, I'll also update every other kontrola_bonova partial, including the InitializeComponentPart9 one, which uses tab indentation. After that I'll search the whole solution for any remaining "MinStockPrinting" text. That means code, resx headers, app.config settings sections and the csproj AssemblyName and RootNamespace, to decide which of those should change.

For testing, the project should build cleanly. Opening the form in the designer should show every toolbar button and image column with its icon. At runtime, the ComponentResourceManager lookups should not throw MissingManifestResourceException. A quick check is to confirm that typeof(kontrola_bonova).FullName begins with "Seltarex." and that Properties.Resources.qrcode_row returns a non-null image.